Parts of the unison skill code are hard to read, and one comment is misleading. `ParseMessage` calls the third message value "whether" and describes it as a flag, but it is passed to `createSkill` as the skill's experience. The camp check compares a raw `0` against the camp enum instead of naming the "no camp" case. The row parsers use throwaway names like `tempStr`, `_temp` and `temp`. I want the names and the comment to say what the values mean, with no change at all in behaviour, so the next person reading the arche and unison skill logic is not misled.

Right now `ParseMessage` reads three values from the message. The first is the location order and the second is the skill sid. The third goes into a local called `whether`, and that local becomes the second argument to `SkillManagerment.Instance.createSkill(sid, whether, 2)`. The comment above it calls this "the flag passed to createSkill". From how it is passed, that slot is probably the skill's experience, not a yes/no flag. I still need to check `createSkill`'s parameter name to be sure. Either way, the name and the comment are what makes the code confusing. The method also builds an `ArcheSkillInfo` into a local only to return it on the next line.

I'm going to rename the local to `exp`, fix the comment to match, and return the new `ArcheSkillInfo` directly. None of this changes what gets parsed or constructed. The result is still always marked learned (`true`), and the third argument to `createSkill` stays `2`. I'm leaving that `2` alone. I don't know its meaning well enough to name it, and guessing would bring back the same kind of misleading name I'm trying to remove.

In the camp check, `(int)archeCamp == 0` depends on the reader knowing which enum member has the value zero. The comment already says zero means taking the top job's rules from both the god and devil sets, with no second job. Comparing against `EnumArcheCamp.ARCHE_NONE_CAMP` says that outright. I could instead add a comment to the cast, but a named member can't drift away from the code the way a comment can. The one risk is that `ARCHE_NONE_CAMP` might not actually be zero. If it has another value, or the enum has a different underlying value at zero, this branch would quietly change. So I need to check the enum definition before relying on it. I'm not touching any other file, so the member has to exist already.

In `UnisonSkillRule`, I'm renaming `tempStr` to `fields`, the split arrays in `ParseSkillSids` and `ParseCardSids` to `parts`, and the integer array in `ParseVector3` to `coords`. The indices, separators (`'|'`, `','`, `'^'`), the `Length == 3` check and the Vector3.zero fallback all stay exactly as they are. The existing comments describe that behaviour correctly and still apply. Rows with fewer than eleven fields still throw on index access, and a two-value coordinate like "1,2" still gives Vector3.zero. I'm keeping the Chinese inline comments on `effectCamp`, `effectLoc` and `effectEulerAngles` as they are.

Since these are all local renames inside private or method scope, nothing outside this file should need to change. The public fields `location`, `modelName`, `skillSids`, `cardSids` and the rest keep their names. I'll still do a quick search to confirm that nothing reflects on local names, though that would be unusual.

Tests should prove nothing changed. A parse test should feed `parse` an eleven-field row and check every field: skill sids in order, card sids split on `^`, both vectors, and `fov`. It should also cover a malformed vector that falls back to zero, and a short row that throws. For `ParseMessage`, a test should check that the third value reaches `createSkill` in the same position as before, and that the location and learned flag come through. For the camp branch, a test where `GetEnumArcheCamp()` returns the none camp should still take the top-job path. That test is what would catch a wrong assumption about the enum's value.